Several comments in this serializer name enum members that these messages do not have. The default-branch comments for SCTrialChest_0x335 and SCPremiumGen_0x338 say only SEND and RECEIVE may be written. The SCTrialRapid_0x337 summary and default comment speak of SEND, RECEIVE and STAMINA_NOT. The code itself writes OK, Error and, for 0x337, Nostamina. Anyone reading these comments to learn which result codes are valid gets a wrong picture. The comments should name the members the code actually writes, so they agree with the code and with the matching serializers elsewhere.

In each Write method, the switch over the operate enum writes only explicit branches. For SCTrialChest_0x335 and SCPremiumGen_0x338 those branches include Operate.Error. For SCTrialRapid_0x337 they include Operate.Nostamina. Every other value goes to ProtoWriter.ThrowEnumException. The comments around these switches list SEND, RECEIVE and STAMINA_NOT instead. Those names look copied from some other message's enum and don't match the cases directly below them. The behaviour is correct; only the prose is wrong, so this is purely a comment fix.

I want the member names in the comments to match the case labels exactly. That means OK and Error for 0x335 and 0x338, and OK, Error and Nostamina for 0x337. For OK I'm going by the sibling serializers, which consistently use OK as the zero member, plus the enum declarations; the visible case labels here show only Error and Nostamina, so I'll confirm OK there. I'll keep the rest of each comment as it is: the note that a cast integer throws, and for 0x338 that the throw happens after the field-1 header is already written.

I'm fixing the same kind of mismatch in the other serializer files in the same pass. That covers 0x338 and 0x339 in the reader/writer helpers, the patrol messages 0x306 to 0x308, and the buddy replies. In the buddy file I'm also dropping the remark that most codes in that file use 0 for FAIL, because it's untrue. Nothing here changes runtime behaviour, so no new test is needed. Existing round-trip tests on the three Write methods should still pass unchanged, and it's worth checking that an undefined cast value still throws.